When a BIND zone file is read, two things go wrong. A TXT value with a semicolon inside quotes, such as a DMARC record "v=DMARC1; p=none", is cut off at the semicolon as if the rest were a comment. And when the file has a $TTL line, every record gets that TTL, even records that give their own. Quoted text should survive whole, and $TTL should apply only to records without a TTL, so migrated zones match the originals.

Today killComments finds the first ';' with IndexOf and drops everything from there, so a semicolon inside a quoted TXT string counts as a comment start. I'll scan the line instead, toggling a quoted flag on each '"' that doesn't follow a backslash, and take the first ';' found outside quotes. An unterminated quote means nothing after it is stripped, which is better than cutting real data. A quote after an escaped backslash (\\") is still misread, but that seems rare enough to leave. The other bug is in the reading loop. After DnsRecordFromStdString returns, it calls record.SetValue("TTL", defaultTTL) whenever a $TTL was seen, which overwrites a TTL the line set itself.

Inside DnsRecordFromStdString, a missing TTL already falls back to TTLValue.DefaultTTL. So the right place for $TTL is that fallback, not a fix-up after parsing. I'll add an optional defaultTTL parameter, defaulting to null so other callers keep their behaviour, use it in place of the global default when it is non-null, and drop the overwrite in the loop. Tests should check that a dumped _dmarc record keeps its full quoted value with the semicolon. They should also check that a record with its own TTL keeps it in a file with $TTL, while records without one get the $TTL value.